The skill-list drawing code passes its draw state in a local flag named `reg`, which does not say what it means. Rename it so readers can see it controls whether a skill is drawn as enabled or grayed out. Rendering must not change.

In this window's item-drawing routine, the flag handed to `draw_item_name` and `draw_item_name_only` is called `reg`. Here it is always `true`, so every skill is drawn as selectable. In the sibling window the same flag is computed as `skill.pp <= actor.cp`, which shows it means "the skill can be used, so draw it normally." The name `reg` hides that. I will rename it to `enabled` in both windows so the two routines read the same way.

This is only a rename of a local variable. The value stays `true` here, and the branch on `skill.isEmptySkill()` and the pp text drawing stay the same. I am not changing what the flag is computed from, since that would change behavior. The other files in this change probably need the same rename checked. No new test is needed beyond confirming that the output looks identical and the build passes.